Managed (MDM) configuration can only replace user settings as a whole JSON blob. Administrators also need to set individual settings key by key, for example turning off the NFC scan option with ShowNFC false, and have that applied when the app starts.

At startup the settings are taken from Stored<UserSettings>(), falling back to a fresh UserSettings. That object is registered as IUserSettings and drives SessionManager's session duration. Managed configuration currently reaches users only through the UserSettingsJson path. Nothing reads individual managed keys such as ShowNFC, so an admin who sets one key sees no effect. I plan to ask the IManagedConfigurationWrapper service, if one is registered, for settings assembled key by key, and to put that result first in the fallback chain. The null-conditional keeps platforms without the wrapper working as before. A null return, meaning no individual keys are present, falls through to the stored settings.

I still need to check how GetSettingsIndividually merges with the stored settings. If it returns only the managed keys on a blank object, the user's other stored values would be lost. The test should pin two cases. The existing UserSettingsJson case still disables the connection. Separately, ShowNFC false alone makes the item toolbar show [Scan barcode] [Upload] without [Scan NFC].